When checking an AD group fails, for example because a stored objectGUID is duplicated, the error is swallowed and the run just stops without any message. The failure should reach the caller: FormADGroups should show it, and the background worker should receive it, so problems are visible instead of silently lost.

Right now the whole AD group check sits in a try block that ends in an empty catch, commented as "result irrelevant, will be corrected on the next check". That hides real faults. The comment beside dicUsers already says a second stored row with the same GUID makes Add throw. When that happens, the run ends and nobody learns why. The finally block clears blCheckADGroup after the first run no matter how it ended, so the check is probably not simply retried. The error stays hidden.

I'll have the catch rethrow with a bare throw so the stack trace is kept. Before that it resets blBusy, so a failed run does not leave the busy flag stuck. I don't want to log and continue here, because the callers are better placed to decide: FormADGroups can show a message, and the worker can take the exception. The existing finally stays as it is. I also need to update the dicUsers comment, since the catch is no longer empty. Both callers still need a look to confirm they actually handle the exception instead of crashing. A test should load two rows sharing a GUID and check that the exception propagates and that blBusy ends up false.